Deck tiles can show a centre text but have no way to carry a note on their left side, such as the deck a quest suggests. Story and quest screens need to attach that note to a tile. Some of that calling code also refers to the normal tile view type by a deck-specific name that does not exist yet.

Today DeckUI keeps a view type (Empty, Normal, CreateNew), a selectable flag and a centre text. Each has a private-set property, and the centre text is set through SetTextCenterLabe. Nothing holds a left-side appeal note. The screens being wired up, probably the story chapter flow that now gets a summary dialog, want to tag a tile with text like the suggested deck. So I'll add an AppealTextLeft property with a private setter and a setter method next to the existing ones, following the same pattern as CenterText. I'm only storing the value here. Whether the tile draws it on a label still needs a look in the rendering code.

The calling code names the normal view type DECKUI. Rather than renaming Normal and touching every current user, I'll add DECKUI as an alias equal to Normal. The catch with an alias is that switch statements cannot have a case for both values, and ToString on the value is ambiguous, so I'll check that nothing relies on either. A test should confirm that the alias compares equal to Normal, that AppealTextLeft starts null, and that it holds the last text set.